Calling SetTrails_Injected on a ParticleSystem hands native code the wrong pointer. It passes the boxed Trails object itself where the native method expects the address of the struct's value data, so trail settings are probably misread or written to the wrong place. The native side should receive the value data inside the box, and a test should confirm it.

Right now the ref Trails argument slot gets the result of Il2CppObjectBaseToPtrNotNull on trailData. That is the pointer to the boxed native object, which includes the object header. The native SetTrails_Injected takes a byref to a value type, so it needs the address of the struct's fields. The fix is to pass that pointer through il2cpp_object_unbox, so the slot points at the value data inside trailData's box. Native writes then land in that box. A reassignment of trailData on the managed side still never reaches native code, and the comment next to the slot needs rewording to say so. The single stackalloc slot and the exception check after the invoke stay as they are.

The test should create a Trails with il2cpp_object_new on its native class pointer. It should replace the SetTrails_Injected body through Host.SetBody to capture args[0], call the method, and assert that the captured pointer equals il2cpp_object_unbox of trails.Pointer.